The viewer that hosts a DialogModule page implements the configuration-viewer interface on its own. It keeps its own copy of the creation context and sets the ACE operator name from the host's credentials itself. Every other ACE configuration viewer gets this common behaviour, including activation and deactivation handling, from the shared base. Because of that, dialog pages can drift from the other viewers in how they set up the operator and handle switching. This viewer should behave exactly like the other ACE viewers, with no duplicated setup logic.

Today DialogModuleViewer implements IActiveTransactionConfigurationViewer directly and holds its own creationContext field. In Initialize it fetches IAuthenticationInfoService from the host and writes auth.Credentials.Id into ACEInterfaces.OperatorName. Then it checks CanConnectToSpc and throws a ConfigurationViewerException with ConnectionFailure if that fails. Activate and Deactivate only forward to the module. This is a hand-written copy of what the common viewer base does for the other ACE viewers, so anything the base adds around activation never reaches dialog pages.

I'll make the class derive from BaseACEConfigViewer and pass creationContext to the base constructor instead of storing it. I'll drop the local operator-name code and turn each member into an override. Activate and Deactivate will call the base first and then the module, so whatever bookkeeping the base does is in place before the page reacts. I'm keeping the explicit CanConnectToSpc check and its ConnectionFailure exception in Initialize, plus the create/discard delegates and module lifecycle. The doc comment should say that the base handles the operator and the database check. I'm choosing to inherit rather than copy more base logic into this class, because copying is what caused the drift.

Initialize overrides without calling base.Initialize, so I still need to confirm where the base sets the operator name. If it does that in Initialize, or if it isn't set before CanConnectToSpc runs, the connection check could run with a stale or empty operator. In that case I'd need to call into the base or reorder the steps. Tests should pin down four things: the operator name matches the host credentials after setup, a failing connection still throws ConnectionFailure, Activate and Deactivate reach both the base and the module exactly once, and Save, Validate and Discard still forward to the module.